A few small redundancies in the video code need tidying. Reading DISPSTAT copies the current line into a local it uses only once and casts a value that is already a ushort. The default rendering input sizes its control-register buffer with a bare 0x90 that could drift from the renderer's real size. Behaviour must stay the same.

ReadDISPSTAT copies `_line` into a local `line` but uses it only for the VBlank range test. The VCount test just below reads `_line` directly. So the local never gave a consistent snapshot across both checks, and dropping it changes nothing. Reading `_line` in both places at least makes them look the same. The `(ushort)` cast on the return is redundant because `value` comes out of `Settings` as a ushort, and the compound `|=` keeps that type. Removing the cast should still compile.

The default `Rendering` record builds its control-register bytes as `new byte[0x90]`. That hard-codes a size the rendering engine owns, so I'll size it from `RenderingEngine.ControlRegistersSize`. I still need to confirm that this constant equals 0x90 and is reachable from `VideoFrame`. A test should pin down that the default rendering input's control-register array keeps its length. It should also check that DISPSTAT reads still report the VBlank, HBlank and VCount flags for the same lines as before.